The task dialog types carry options that no caller ever uses. These are the No button id, the common-button flags, and the Information, Error and Shield icons, and the dialog code branches on each of them. I want these types and the dialog to offer only what callers actually use, so the dead paths go away.

Today ButtonType includes No, TaskDialogCommonButtons is a [Flags] enum covering Ok, Yes, No and Cancel, and VistaTaskDialogIcon has five members. TaskDialogAsync turns the icon into one of four glyphs, each in one of two colours. It then appends an OK or a localized Oui/Non/Annuler button for every common flag that is set. Every caller probably passes its own buttons and at most a warning icon, so all of that machinery is dead weight. That assumption still needs a check across the project before anything is removed.

I am keeping TaskDialogCommonButtons as a single None member instead of deleting it. That way the TaskDialogAsync signature and its call sites stay as they are. Dropping [Flags] also removes the using System. The icon enum keeps only None and Warning, and the dialog draws ⚠ only for Warning. The loop now walks buttons directly, so the old null fallback is gone and a null array will throw. I still need to confirm no caller passes null, and that nothing references ButtonType.No or the removed icons. A test should pin down that only the given buttons appear, that closing without a choice reports Cancel, and that the mark appears only for Warning.